The "use banner/footer/title/description" flags for C# project files and solution files start out from the DEFAULT_USE_CS_* constants, but resetting settings to defaults sets them to hard-coded true instead. The two paths stay in agreement only while every constant is true, and a comment warns maintainers to keep them in step by hand. Resetting to defaults should always give the same flag values a fresh settings object gets. That way, changing a default in one place is enough.

Right now the useCSProjCS* fields are initialised from DEFAULT_USE_CS_BANNER, DEFAULT_USE_CS_FOOTER, DEFAULT_USE_CS_TITLE and DEFAULT_USE_CS_DESC. ResetToDefaults, however, assigns literal true to UseCSProjCSBanner/Footer/Title/Desc and to UseSLNCSBanner/Footer/Title/Desc. A doc comment on the fields and an inline comment in ResetToDefaults both say that changing a constant does not change the reset value. That is a standing trap: if someone flips one of those constants, a new object and a reset object disagree.

The fix is to make ResetToDefaults assign the same constants the initialisers use, so each default has one source of truth. I could instead give the solution flags their own constants, but I'll keep this change narrow. Nothing suggests the solution defaults are meant to differ, so they reuse the DEFAULT_USE_CS_* constants in the same banner/footer/title/desc pairing. I still need to check how the useSLNCS* fields are initialised. If they start from different values, reset would not match construction for those flags, and I should line them up. The stale doc comment and the "keep the two in step" comment both go. One short comment replaces them, saying that the flags start at the constants and reset returns them to the same values.

Behaviour does not change while the constants are all true. A test should build a settings object, set every one of the eight flags to false, call ResetToDefaults, and check that each flag equals its DEFAULT_USE_CS_* constant. It should also check that the reset values match the values on a freshly constructed instance, so the test would still catch a mismatch after someone edits a constant.